When a start or end date is linked to a cell on a sheet whose name needs quoting in Excel (for example "='Sales Data'!$B$2", or a name containing an apostrophe), the linked date can't be read, because the sheet lookup uses the quoted text. Linked dates should work for any valid sheet name, the same as they already do for plain names.

Right now, when both StDate and EndDate contain '=', each is split on '!', the first part has '=' stripped and is used as the key into CommonData._WORKBOOK.Sheets, and the second part with '$' stripped is used as the Range address. Excel writes a sheet reference in single quotes when the name has spaces or other special characters, and it doubles any apostrophe inside the name. So for "='My Sheet'!$B$2" the key becomes "'My Sheet'" with the quotes still on, and no sheet has that name. The lookup probably throws or fails rather than returning the cell value, so linked dates on such sheets don't work.

I'll normalise the sheet part in both lookups. After removing '=', I trim enclosing single quotes and then turn each doubled apostrophe back into a single one. The order matters: trimming first means the outer quotes are gone before the doubles are collapsed. Trim('\'') strips every leading and trailing quote, so a real name that starts or ends with an apostrophe would lose it; that case is rare and I accept it. Unquoted names pass through unchanged. I'm keeping the existing limits: splitting on '!' still assumes exactly one '!', so a quoted name containing '!' is still unsupported, and I update the comment to describe the quote handling. A test should use a quoted name with a space, a name with a doubled apostrophe, and a plain name, and check that all three resolve to the right cell value for both dates.